The Location 2 check for a pillar treats the 1F cut single-storey area as a single polygon. That area can actually be made of several separate pieces. Pillars that sit inside any one of those pieces, on a two-storey building, should get the two-storey 1F formulas with the upper-storey term. Today they are misclassified as Location 1, which understates the required wall amount.

The condition today requires FloorTotal > 1. It also checks that FloorAreaInfo_1F_CutSingleStory has Count > 0 and passes that whole collection to jalronix.G2.relAP along with pillarInfo.Position. If the collection is really a list of separate pieces, this counts pieces rather than vertices, and relAP gets a list of polygons instead of one polygon. A pillar inside the second or a later piece, or any multi-piece case, is then probably judged wrongly.

I want to keep the existing semantics per piece. The condition becomes true if any single piece is non-empty and relAP on that piece is not 2. I use Exists so that empty pieces are skipped before relAP is called, and so evaluation stops at the first match. An empty outer collection then naturally gives false, which is still Location 1. cnt and idx are passed by ref and get overwritten on each call. I should check whether later code reads them, and whether relAP accepts a single piece's type. Tests should pin down: a pillar inside the second piece gives Location 2, a pillar outside every piece gives Location 1, an empty piece is skipped, and a single-storey building stays Location 1.